The generic parameter class no longer builds, for two reasons. Its calls to the type assistant's Parse still pass two arguments, and the parse API now expects a third. It also carries `using` directives for namespaces that are unused or that probably no longer exist. It needs to compile again so that typed-in and pasted values are still parsed the same way.

There are two spots in Parameter<T> where text goes through the type assistant. One is where a single answer typed by the user is parsed into a pear. The other is where the lines of pasted or multi-line input are each parsed and collected into data. Both currently call assistant.Parse(null, answer) or assistant.Parse(null, line). The Parse signature has gained a third parameter, so I pass null for it, the same way the first argument is already null. That should keep the behaviour the same, though I still need to check what the new argument controls and whether null is a sensible default. The non-generic Parameter class has the identical pattern and needs the same edit. Both spots keep their result.Success check and their try blocks.

I'm also dropping the usings for Grasshopper2.Attributes, Doc.Serialization, Doc.References and UI.Commands, since nothing here appears to use them. A build is the real check. A test should pin down that a valid string still parses to the expected value, and that an invalid one still fails without throwing.